Converting a BELMEVELOutput or BELMEVELListOutput to or from a string through its type converter throws a NullReferenceException when no culture is supplied. This happens, for example, with ConvertToString(null, null, value) or with ConvertFromString. Both conversion directions should work whether or not a culture is given, because callers and the framework routinely pass null for it.

Both converters, the one for BELMEVELOutput and the one for BELMEVELListOutput, start ConvertFrom and ConvertTo by calling Culture.ClearCachedData() without checking it. Callers such as ConvertFromString and ConvertToString(null, null, value) pass a null CultureInfo, so every call crashes before it reaches the SerializationHelper work. The serialization itself never uses the culture, so the call is incidental. The simplest fix is to make each of the four calls null-conditional, Culture?.ClearCachedData(). That keeps today's behaviour when a culture is given and skips the call when none is. Removing the call outright is also possible, but it does more than this bug needs. Substituting CultureInfo.InvariantCulture would only clear a cache nobody asked about.

The round-trip test currently uses the invariant-string overloads, and those supply a culture. I'll switch it to ConvertToString(null, null, value) and ConvertFromString so the null-culture path gets exercised for both types. It should check that a message with XML-special characters like "a < b & c" comes back intact, along with IsError and the ListOutput entries.